This command decides whether it is enabled through its own layer-check helper, while the sibling editing commands and tools use other differently named helpers for the same question. The command should share one consistent check of whether the current edit layer suits it, for string-table entry 3024.

In two places the command sets mEnabled from CogoTools.LayerUtilities.IsCommandEnabled(CogoTools.StringTable.GetString(3024)). One is the path that then branches on bToggleMode. The other is a try block whose catch reports the error. The sibling tools ask the same thing through ETbToggleEnabled, CheckEditLayer, CheckEditLayerEx and et_is_superuser. I am moving all of them onto LayerUtilities.IsValidEditLayer, so this file switches both calls to that function and keeps the same 3024 argument.

I keep the argument and the surrounding flow as they are. The bToggleMode branch and the catch handling should still run exactly as they do now. I use the single-argument form here. ETDrawPolyline uses a three-argument overload with two False flags for entry 1992, which this command does not need. I still need to confirm that the single-argument IsValidEditLayer returns the same result IsCommandEnabled did, including outside an edit session. A test should pin down that mEnabled is True when the edit target matches the 3024 layer and False otherwise, and that the toggle path still runs afterward.